The header comment on the TwoPlayersChatHelpInfoBoardsTests class has one line that runs well past the width of the lines around it. It reads badly in editors and in side-by-side review. The comment should be re-wrapped to the same width as its neighbours, with its wording left as it is, so the file stays consistent.

The comment above the `[Collection("World chat")]` attribute on TwoPlayersChatHelpInfoBoardsTests describes the scenario: Altair's world chat line, the alliance and its help request, Vega joining and helping (60 s off via CfgGame memberHelpTimeinSecond), Altair finishing with gems, and the board checks. Most of its lines stay within a steady width. The line starting "Altair's might above what the other tests build)" has the next sentence, about the world chat holding only Altair's line, appended to it, so it runs far past the others. A trailing "The world chat holds Altair's line only: the tests that write there run one" is followed by a very short final line.

I only reflow the text. Every word and punctuation mark stays, including the odd "line; and sees". Pulling the last sentence back onto its own lines pushes a word or two down on each of the lines above, starting at the "the" after "finishes". The code is untouched, so behaviour does not change and no test is needed. I only check that the comment still reads the same and that its lines come out at about the same width as their neighbours.